The scripted driver that reads "wait" and "key" commands crashes on a badly typed line. A bad number or an unknown key name throws and ends the whole run. It should print a short message naming the bad word and carry on with the next command. Key names should match without regard to case.

Right now the "wait" branch calls float.Parse on words[1] with the invariant culture, and the "key" branch casts the result of Enum.Parse into KeyCode. Both throw on input they can't read, so one mistyped word, a misspelled key, or the wrong capitalisation takes down the loop. Catching exceptions around the whole loop would hide real engine errors. Instead I use the TryParse forms on just the parsing step. When parsing fails I print a message that repeats the offending word and continue the loop.

For the number I keep InvariantCulture and pass NumberStyles.Float plus AllowThousands, so "1,000" and exponents are accepted the same way on every machine. For the key I pass ignoreCase true. One edge case: Enum.TryParse also accepts plain numbers, so "key 999" would still go through. The engine calls are unchanged. A test should feed a bad number and an unknown key, then confirm that later commands still run.